The continue-check popup stores its cancel callback in a field named `onChanceContinue`, which looks like a typo for "cancel". It misleads anyone reading the popup's cancel path. The field should be named to match what it holds, with no change in behaviour.

In `ContinueCheckPopup`, `OpenPopup` takes `_onOk`, `_onCancel` and `_onTap`. It stores them as `onOkContinue`, `onChanceContinue` and `onTap`. `CancelPopup` null-checks `onChanceContinue`, invokes it, then calls `ClosePopup`. The field is typed `OnCancel` and assigned from `_onCancel`, so "Chance" is almost certainly a misspelling. It should be `onCancelContinue`, which pairs with `onOkContinue`. This is a pure rename: the null check, the call order and `ClosePopup` stay exactly as they are.

The field is private by default and not serialized. Only the assignment in `OpenPopup` and the check and call in `CancelPopup` need updating, and it is worth a quick look that nothing else in the class uses it. No scene or prefab data depends on the name. Alongside this I'm also cleaning up unclear local names in `UserData`, such as `_led` and `_ParametersM`. A test only needs to confirm that `CancelPopup` still invokes the callback passed as `_onCancel` and then closes the popup.